In the lyrics lookup code, the local variable holding the short source label ("qq", "kugou" or "netease") is named `src0`, which says nothing about its meaning. Give it a descriptive name so the tag-building logic is easier to read and maintain, with no change in behaviour.

Right now the code maps `t.Source` to a label: "qq" stays "qq", "kg" becomes "kugou", and anything else becomes "netease". It stores that label in `src0`, then builds `tag` by appending "-yrc" or "-lrc" depending on `l.WordTimed`. When `l` is null, the tag is empty. The name `src0` hints at a numbered series of sources that doesn't exist, and it can be confused with `t.Source` itself. Calling it `sourceTag` makes clear that it is the source part of the tag.

This is a pure rename within one method scope. I only need to update the declaration and its single use in the `tag` expression, and I should check that nothing else in the method still refers to `src0`. No test should change. Existing coverage of tag values such as "kugou-yrc" or "netease-lrc" should keep passing unchanged.